Pressing Delete in the department grid runs its own copy of the delete logic (confirmation, check for assigned employees, save) instead of doing what the toolbar's Delete Department button does. Pressing the key and clicking the button should behave the same way, with one place to maintain.

Right now vGridControl1_KeyDown handles Keys.Delete inline. It asks for confirmation with XtraMessageBox. It then uses Lookup.DCount to check whether any employee has employee_department_id equal to the focused department_id. If none do, it deletes the record at departmentBindingSource1.Position. Otherwise it warns that the department is still in use. In both cases it calls Save(). The toolbar handler barDeleteDepartment_ItemClick probably does the same thing, so the logic is duplicated and the two paths can drift apart. The employee type form has the same duplication and is getting the same fix.

I'll have the key handler call barDeleteDepartment_ItemClick(sender, null) and stop carrying its own copy. Passing null for the ItemClickEventArgs only works if that handler never reads e, so I still need to check that. I also need to confirm that the button handler has the same confirmation, the same in-use check and the same Save behaviour. A test should show that pressing Delete and clicking the button produce the same prompts and outcomes. That covers both a department with assigned employees and one without.